When images are analyzed in parallel, several workers can each log the GPU/CPU state notice (including the CUDA fallback warning) at the start of inference, so users see repeated messages. The device state should be reported exactly once per analyzer, no matter how many workers start at the same moment.

Right now `RunInference` reads the plain bool `_gpuStateNotified` and calls `NotifyCurrentGpuState` if it is false, and that method only then sets it to true. With several threads entering at once, they can all see false before any of them sets the flag. Each one then fires `LogOnnxGPU`, and also `LogOnnxMessage` with the CUDA fallback warning when `_cudaFallbackReason` is set. That check-then-act race is the cause of the duplicates. Making the field volatile or moving the assignment earlier would not close the window. I'll turn the flag into an int and use `Interlocked.CompareExchange` from 0 to 1 in `RunInference`, so exactly one caller wins and does the notification.

`NotifyCurrentGpuState` is public and may be called directly, so it still has to mark the flag. There I'll use `Interlocked.Exchange` to 1 and keep calling it unconditionally, so an explicit call still logs. One edge remains: if an explicit call happens before the first inference, the inference path then skips, which matches the intent. A test should start many concurrent `RunInference` calls and assert that `LogOnnxGPU` fires once.